Some of the settings and login code is harder to read than it needs to be. A variable holding a whole user record from the saved user list is named as though it were a string. Several unit conversions carry casts to double that add nothing. Other forms have similar leftovers: vague names and throwaway temporaries. The code should read plainly, with names that say what they hold and no redundant conversions. What users see must not change: stored passwords still fill in, and values still show in volts, amps and percent exactly as they do now.

When the login name matches an entry, the password loader takes the first JToken in `users` whose "Username" equals `TB_User_Name.Text`. It then decrypts that entry's "Password" into `TB_User_PSWD`. The variable is called `userString`, but it holds the whole user object, not a string, and it is indexed like one. I will rename it to `user`. The null check and the decryption call stay the same, so the rule "no match leaves the password box unchanged" still holds.

In the parameter display, each millivolt or milliamp value is divided by `1000.0`. That division already makes the result a double. `Math.Round` with a digits argument also returns a double, so both the inner and outer `(double)` casts around it add nothing. The same goes for the assignments from `Deep_Discharge_Percent` and `Buffer_Time` into `tmp_value`, provided those fields are integral or float types. They probably are, but I still need to check the field types on `S_Parameter`. If one of them is `decimal`, the implicit conversion would not compile and the cast has to stay. I am deliberately not changing the formatting. The unit values still go through "0.0" with the invariant culture. The percent and buffer-time values still use a plain `ToString()`, which follows the current culture. Altering that would be a behaviour change, not a tidy-up.

The same pass touches other forms. In the monitor, the temporary string `st` written once per counter goes away, and the Fahrenheit cast is dropped. Some names also change: `lFormStruct` becomes `loginForm`, `firmwareVersion` becomes `hardwareVersion` because it is parsed from `LB_HW_Version`, `array0` becomes `headerCrcBytes`, `temp` becomes `page`, and `text` becomes `batteryName`. All of these are local renames, so nothing outside each method should reference them. I will still build the whole project to be sure.

A test should lock in the displayed text rather than the code. Charge_Over_mV 21500 should show as "21.5", and a charging current of 1500 mA as "1.5". It should cover both branches of the deep-discharge display, percent when `btDOD` is true and volts otherwise. It should also check that the password box fills only when a username matches exactly, and is left as it was when nothing matches.